The Digisign signing action in the PRIVONOR.Eforms state machine refers to its user-facing error messages through an unqualified `SR.Messages`. That short name no longer points reliably at the shared Dalnetix resource messages, so the action either fails to build or risks picking up the wrong message set. Every failure path must keep showing the same Dalnetix texts: API not available, template settings missing, no documents to sign, signers without mobile or email, envelope not sent, and the rest. Fixing this matters because users read these messages when signing fails.

Today every `AbstractAction.Fail(...)` call in the Digisign signing action gets its text from `SR.Messages.errDigisignAction_...`. The name `SR` is unqualified. The compiler resolves it through the enclosing namespaces `PRIVONOR.Eforms.Statemachine`, `PRIVONOR.Eforms` and `PRIVONOR`, then through the file's using directives. That works only while the one `SR` in reach is the Dalnetix resource class. The same rewrite is needed in the Digisign cancel action, the set-field action, a validator and the email action. So the cause is probably shared: another `SR` type has become visible to these files, either in the PRIVONOR namespace chain or through an import. That makes the short name ambiguous or makes it bind to a class that lacks these message keys. Where that second `SR` comes from still needs a look, but the fix does not depend on it.

I want each of these references to name its target explicitly as `Dalnetix.Resources.SR.Messages`. I could add a file-level alias such as `using SR = Dalnetix.Resources.SR;`. That would be fewer edits, but it hides the choice in the header. Whether the alias wins still depends on where it sits relative to the namespace block. It would also differ from how the sibling files are being fixed. Writing the full name at each use site is verbose but leaves nothing to resolution rules. It also survives any later `SR` that turns up in the PRIVONOR namespaces. I keep the same approach across all affected files so a later reader sees one pattern.

Nothing about behaviour should move. The `string.Format` calls keep their arguments exactly: `templateName` for missing template settings, the joined signer names for missing mobile phone or email, and `createEnvelopeResultMessage` for a failed send. The placeholders in the resource strings therefore still line up. The `Log.Error` and `Log.Warning` texts are English strings or message templates and do not use `SR` at all, so they stay as they are. The conditions that lead to each failure stay as they are too. These are a null `digisignApiClient`, a missing `TemplateSettings` entry, a non-empty configuration `errorMessage`, zero matched attachments, signers without a mobile phone or email, a null envelope response, a missing sign-date key, and `FinishSuccesfullyEvenIfNotCompleted` being false.

One edge case is any remaining bare `SR` elsewhere in this file outside the hunks I touch. I should search the whole file, and the sibling state-machine actions, so that none is left to hit the same clash. I also should not strip the existing `using` for the resources namespace without checking that nothing else in the file depends on it.

The other files listed above get the same qualification. The cancel action also uses `msgDigisignCancelEnvelopeEmailBody` for its default email body, so that one matters for what recipients see, not just for errors. The email action has unrelated edits alongside. Those are not part of this reasoning beyond the `SR` references.

For tests, the first check is simply that the project builds with the ambiguity gone. Beyond that, a test should drive the signing action down its failure paths and assert that each returned failure message equals the corresponding `Dalnetix.Resources.SR.Messages` entry. For the formatted messages, it should also assert that the template name or the semicolon-joined signer names appear in the result. One case with no Digisign client configured and one with an unknown template name would cover both the plain and the formatted forms.